Rotating a cavity or a whole footprint with RotateFootprint turns only the cavity features themselves, so their O-ring grooves stay behind in the old orientation and no longer line up. Rotating should carry each cavity's attached O-ring grooves along with it.

Right now the rotation builds colCavities from either the footprint's cavities, via GetAllCavitiesOfFootprint, or just the one feature. It then walks that collection, reading each member as a CavityData and applying the MathTransform about the centre. O-ring grooves are separate features that point back to their cavity through Free1 holding its ID. Nothing adds them to the collection, so they never move. The delete path has the same gap and is being fixed alongside, by also selecting each cavity's grooves from GetAllORingGroovesAttachedToCavity.

I'll reuse that same helper here. Before the rotation loop, I take a snapshot of the collection with ToList, because I can't add to it while enumerating it. For each cavity in the snapshot I append its grooves' swFeature. The existing loop then handles grooves exactly like cavities and needs no special case. Whether a groove's own transform point is read correctly as a CavityData probably still needs a look. The test should check that P's mandatory groove profile axis starts at P's rotated centre.